The update-log scan in OfficeScanMonitor keeps the search pattern in a public static field, searchRe, that only ever holds a copy of UpdateLogPattern. It adds global state without adding any behaviour. It should go, so the class's state is smaller and easier to follow, with matching unchanged.

Right now the routine opens the update log as a text stream and sets lastUpdate to "0". It then assigns UpdateLogPattern to the static searchRe and reads lines until AtEndOfStream, calling "match" on each line with searchRe. Nothing else in the shown code writes searchRe, and its only read is that match call. So the field is just an alias, and I can pass UpdateLogPattern straight to CallMethod. I considered keeping a local variable instead, but that would only rename the same value. The other statics (line, res, lastUpdate) stay, because the later code in the loop reads them.

Before I delete the public field, I still need to search the rest of the project for other references to searchRe, since its being public means something outside this routine could read it. A test should show that the same log lines still match and that lastUpdate comes out as before, including the case where no line matches and it stays "0".